In the level tests, nothing turns real key or pad presses into menu navigation. The event system has no input module, so the menu tests skip input altogether and hand submit and move events straight to the selected object. That proves the buttons react, but not that a player can use the menus. The arrow keys, the left stick and the d-pad should move the selection, and Enter or the pad's south button should submit it. A held stick should step once and then repeat only after a delay. The tests should drive the menus through those controls.

Today the menu tests fake the event system's work. Submit checks that something is selected and calls ExecuteEvents.Execute with a bare BaseEventData and the submit handler. Move builds an AxisEventData with a moveDir and a unit moveVector and calls OnMove on the selected object. The class summary says why: there is no input module. Pressing Enter, an arrow key or a pad button in the harness does nothing to the selection. So the tests cover the handlers, but not the route a player takes from a device to a button. A broken binding or a missing action would go unnoticed.

The cause is in the game-object setup, which adds a bare EventSystem. That setup already loads the GameControls asset for GameInput, so I can load it once and give the event system its move and submit actions from the asset's "UI" map ("Navigate" and "Submit"). GameInput then gets the same asset. The event system then acts as the UI input module, and the tests can use the same bindings the game ships with. Wiring keys to handlers by hand in the harness would be the other route, but it would test a copy of the bindings rather than the real ones.

With that in place, the helpers can stay simple. Submit becomes a tap of the keyboard's enter, and Move becomes a tap of the matching arrow key, built from the MoveDirection name in lower case plus "Arrow". Both keep the assertion that something is selected, so a test that loses the selection still fails at the right place instead of tapping into nothing. Submit's summary should now say Enter only.

I also want the pad covered, not just the keyboard. In BackAndAnswer I add a gamepad once the "Apply current settings?" popup is open. Choosing Cancel becomes a d-pad right, and the answer becomes the south button. The existing check that OK or Cancel is selected stays before the press. Since that path no longer goes through Press, I wait with RunUntil on the done condition for up to 60 frames, under the same description.

The exit test is where held-stick behaviour matters. Holding the left stick down should move the selection at once to OptionsButton. It should stay there through the next 25 frames, within the half-second repeat delay. After 10 more it should reach ExitButton. Then I release the stick before tapping south, so a leftover deflection does not move the selection while the quit is waiting. The quit is awaited with RunUntil on QuitRequested, instead of Press. This pins down both the first step and the repeat delay. A module that repeated every frame, or never repeated, would fail it. The frame counts assume the harness's fixed frame rate, which I should confirm against the module's repeat settings.

Other tests call Submit, Move and SelectByMoving, so all of them now go through real input. Any test that depended on a submit landing even on a non-interactable object, or on a move with no binding, may need a look. The class summary should describe the real controls instead of the missing module.